The code that turns a decimal search value into whole hundredths is hard to follow. It reads the decimal's internal flags word through byte conversion and builds the multiplier with a double power. The result should stay the same, always hundredths, but be easy to read.

The method rounds the value to two places first. It then pulls the scale out of byte 2 of the flags word from Decimal.GetBits, raises it to 2 if it is lower, and multiplies by a power of ten built with Math.Pow. Math.Round(value, 2) never leaves a scale above 2, so after the floor the scale is always exactly 2 and the factor is always 100. All that machinery computes a constant. It also relies on the byte order of BitConverter and takes a detour through double.

I'll multiply Math.Round(value, 2) by 100 directly and keep the comment's examples. I'm not adding a scale check or an overflow check. The int cast and its overflow behaviour stay as they are, and so does the default midpoint rounding of Math.Round. Tests should pin these cases: "12.5" gives 1250, "1.100" gives 110, "1.234" gives 123, and a whole number such as "3" gives 300. A negative value should also keep its sign.